The continue-transaction request builders for the UK Ixdara plugin wrap a simple interpolated string in a StringBuilder and immediately call ToString. This adds noise and an allocation for no benefit. Clean it up so the requests read plainly, with the output strings unchanged.

Both CreateContinueTransactionRequest overloads build a StringBuilder from one interpolated string, never append anything more, and return ToString. The builder does nothing: the interpolation has already produced the full "CONTTXN,<action>" or "CONTTXN,<action>,AUTHCODE=<code>" text. I'll return the interpolated string directly. This is part of a wider tidy-up across plugins that also drops throwaway locals and vague names. I considered String.Format or concatenation, but the interpolation is already there and is the clearest form.

Output has to stay byte-for-byte identical. actionId.ToString("d") still gives the numeric value, and the comma and AUTHCODE= layout is unchanged. The branch before the else in the second overload stays as it is. After this, the file's StringBuilder import may be unused and needs a look. A test should pin the exact strings for the default ActionIds.ContinueTransaction and for a sample referral code.